When a mission has no first trigger zone but does have a second one, leaving the second zone never counts as leaving, so the out-of-zone condition never fires. Leaving zone 2 should count as being outside. A mission with no zones at all should still treat the player as inside.

Right now, when there is no first trigger zone, m_TriggerZones starts at 1 whether or not m_TriggerZone2 exists. If zone 2 exists, entering it probably raises the count to 2 and leaving it lowers it back to 1. So the count never reaches 0 and the player always counts as inside. The doc comment claims that leaving zone 2 alone drives the count to 0, but with a starting value of 1 that does not hold.

My fix is to keep the default of 1 only when neither zone exists. When only zone 2 exists, the count starts at 0, so entering and then leaving lands back on 0. I also need to rewrite the comment to describe both cases.

One risk remains. If the player can spawn already inside zone 2 without an enter event firing, the count reads 0 until they cross in. I still need to check how the enter handlers behave at spawn.

A test should pin down three things:
- With only zone 2, entering then leaving ends at 0 and triggers the outside handling.
- With no zones at all, the count stays at 1.
- With zone 1 present, behaviour is unchanged.